The cabinets screen sometimes crashes with a NullReferenceException when its data refreshes while no control on the form has focus, for example when the form is minimised or not yet active. The refresh should simply run in that case.

RefreshData starts by comparing this.ActiveControl.Name against the filter input names (beiTol, beiIg, beiHardverSzures, beiTJeladoSzures, beiMozgaskodszures). When nothing on the form has focus, ActiveControl is null. Reading Name then throws before any refresh logic runs. The fix only needs a null-conditional on the first operand. If ActiveControl is null, ActiveControl?.Name yields null, which is not equal to "beiTol". The first comparison is therefore true, the || short-circuits, and the later ActiveControl.Name reads are never evaluated. An explicit null guard or ?. on every operand would give the same result with more noise.

A similar null dereference on a person's department (Osztaly.Nev) is being guarded elsewhere. I should check whether writing null into that DataRow column is accepted. A test should call RefreshData with no focused control and pin down two things: no exception is thrown, and the reload branch executes.